The test helper can only look up loaded textures by name. The new weather tests also need to find lights, game objects, cubemaps and audio sources among the loaded objects. They need to find one by name or enumerate all of them. The graphics texture test has to keep working through that same general lookup, so there aren't two ways to do it.

Today the Mod test helper has Texture(string name). It calls Resources.FindObjectsOfTypeAll with the Il2Cpp type of Texture2D, filters with OfType<Texture2D>, and takes the Single object with that name. The weather tests need the same lookup for Light, GameObject and Cubemap. They also need all AudioSource objects, to pick one by clip name. Copying the texture helper once per type would just repeat the Il2CppType.Of plus OfType pattern. So I'm making it generic over UnityEngine.Object: All<T>() enumerates, and Find<T>(name) keeps the Single-by-name behaviour. Single still throws on zero or several matches, and that stays the right check for the tests.

Texture is removed rather than kept as an alias. Its callers in GraphicsTests, the UltraSharp and Game texture assertions on mipMapBias and anisoLevel, move to Find<Texture2D> with the same names and expected values. Other callers of Texture probably exist and still need a search. A test should pin down that the textures still resolve and the assertions pass unchanged.